The bidder gap comparison print tab (TabPrintBieterlueckenvergleich) is out of step with the shared print settings. It refers to long-text and numbering modes by spellings that differ from the names the other print tabs use for the same settings. Its variant dropdown also lists only one kind of variant, while the other print tabs are moving to offer every variant in the project. The tab should load and save long-text and numbering choices under the same mode names as the other tabs, and its variant dropdown should list all project variants, so that saved print settings behave the same everywhere.

Today the tab reads and writes two enum settings on `_dp`. The long-text checkbox is checked when `PrintModeLangtext` equals `PrintContentLangtext.Langtext`, and saving writes either `Langtext` or `KeinLangtext`. The numbering radios compare `PrintModeNummer` against `PosNummer`, `FortlaufendeNr` and `PosnummerUndFortlNr`, and write the same three back. The variant combo is filled from `Variantengruppe.GetVariantenItems(_dc.Project, VarType.LbRechnung)`.

The other print tabs being touched alongside this one show the cause. Each tab spells the same modes its own way. The LV tender tab uses `Off`/`OnlySupplemental`/`All` and `OnlyPosition`/`Running`/`AddRunning`, the mirror tab uses `PositionsNummer`/`FortlaufendeNnummer`/`FortlPosNummer`, and the offer tab uses `Notset`/`CustomLangtext`. All of them are converging on one vocabulary: `NoLangtext`, `OnlyZPos` and `FullLangtext` for long text, and `PosNumber`, `ForNummer` and `PosNummerAndForNumber` for numbering. This tab has to use the same names, or it probably won't build against the shared enums, and its stored values would not mean the same thing as in the other tabs. So I map `Langtext` to `FullLangtext`, `KeinLangtext` to `NoLangtext`, and the three numbering modes one to one. The odd spellings such as `ForNummer` are unclear, but they are the names the rest of the code uses, so I follow them rather than invent aliases.

For the variant combo, I could keep a per-tab filter and just correct the `VarType` spelling. However, every sibling tab switches its filter to `VarType.All`, even though each one used a different narrower type before. A bidder gap comparison has no reason to hide variants of other kinds. I use `VarType.All` here with the same two-argument call as before. `comboBoxVariante.InitializeComboBox` with `false` and `CurrentVg`, and the `ValueChanged` subscription, stay as they are.

Some edge cases. The numbering block is an if/else-if chain with no else. If the stored mode matches none of the three names, the already-checked radio stays checked, which the designer sets to PosNummer. That fallback is unchanged. Saving likewise writes nothing if no radio is checked. The long-text checkbox only recognises `FullLangtext`, so a stored `OnlyZPos` would load as unchecked and save back as `NoLangtext`. This tab has no "supplementary positions only" option, so that lossy round trip still needs a look, but it is outside this rename. Widening the variant list can also turn up a `CurrentVg` that was previously filtered out. That should now simply be selectable, but I want to check that `ComboBoxVarianteOnValueChanged` copes with any variant type.

Beyond this file, the enum definitions and every other consumer of the old member names need the same treatment. That includes print generators and settings serialisation. If `_dp` values are persisted by name, saved configurations using old spellings may need migration, and that still needs checking.

A test should pin down the round trip. For each numbering mode, loading the form checks the matching radio and saving writes the same value back. `FullLangtext` loads as checked, and an unchecked box saves as `NoLangtext`. An unknown numbering value leaves PosNummer selected. The variant combo should list variants of every type in a project that has mixed variant kinds.